The pet and explorer pages can't read a pet's traits, per-slot normal skill level, battery count or displayed equipment from the pet data class, because it doesn't offer them under the names those pages use. Those pages need them to show a pet correctly.

The pet data class already exposes its IID, its shield IID through GetShieldIID, and its maximum normal skill level through GetMaxNormalSkillLevel. It has no way to answer the questions the pet and explorer pages ask. The data behind those questions mostly exists already. Traits come from PetExplorerGeneralLogicData.GetPetCharacters keyed by the pet's IID, as indices into the explorer trait table. The table holds one normal skill level for every slot. So I add thin accessors that delegate to these sources instead of adding new stored fields. The trait accessor's short name, aptc, is unclear, but I keep it because it is one of the names the pages use. GetAttackType and MonsterTypes just forward to it.

There are two edge cases. The skill level ignores its index, so any slot, including an out-of-range one, gets the shared maximum. The table has no battery column, so the battery count is always 0. Whether GetPetCharacters can return null for an unknown IID still needs a look. A test should check that the traits match the table for a given IID, that the skill level is the same for every index, that the battery count is 0, and that GetWeapon equals GetShieldIID.